The cost item dialog's employment grid (gridEmployment) has no main view or detail view set up in its designer code. When the dialog is opened the way the program opens it, the grid cannot show or lay out its columns. The grid needs a working main view, plus a detail view for employment rows, so the dialog opens and shows employments correctly.

Today the designer code for this dialog sets gridEmployment's Name, Size and TabIndex and nothing more. Nothing assigns a MainView, and no extra view is registered in ViewCollection. GridControlEx hooks views through its ViewRegistered event. Without a main view, column setup and anything that hooks the view probably has nothing to act on. The companion cost item grid lacks its views the same way, so I'm fixing both together. I'm doing it in the designer code, giving each grid a GridViewEx as its MainView and a second GridViewEx added to ViewCollection. The alternative would be to build the views lazily somewhere in the dialog's runtime logic. I'm not doing that because it would scatter grid setup away from where the designer expects it.

Adding a view to ViewCollection should raise ViewRegistered, which in turn calls HookView. Whether assigning MainView also goes through that path still needs a look. I'm keeping the detail view as a private field, gridViewEmploymentDetail. A test should open the cost item windows through DialogManager on a loaded job and confirm both grids end up with a GridViewEx main view and the extra registered view, without throwing.